The mesh repair command leaves stale preview meshes in the viewport when the repair is recomputed. Pressing accept while the preview is out of date can also end the command before the user sees the current result. Cancelling can leave background repair work running. Each preview should replace the previous one, accept should wait for an up-to-date preview, and cancel should stop any pending repair.

When the work unit finishes, the completion handler copies m_WorkUnit.ResultMesh into m_ResultMesh. It never removes the entity the earlier field held. After a second repair pass, the old preview mesh stays in Viewport.Entities beside the new one. Before overwriting the field, I remove the previous result if it exists and is a different object from the new one, then invalidate the viewport. The ReferenceEquals check matters because the work unit could hand back the same instance, and removing it would delete the live preview.

In the accept handler, when RequiresUpdate is true, the code calls UpdateRepair but does not set veto. Accept therefore goes ahead using an outdated or missing preview. The comment there already says a later accept should run once the preview is current, so I set veto = true. In OnCancel I call ClearWorkUnit before cancelling the selection sequence. That way a pending repair probably cannot complete afterwards and add a mesh to a command that has been torn down.

Tests should check three things: only one result entity remains after repeated updates, an accept issued while an update is needed is vetoed, and cancelling during a repair leaves no orphan preview.